The onion-slice builder calls a positioning helper for its skins that does not exist, so it cannot build. Each skin should sit at its slice's place along x and step along z by layer in the chosen extrude direction, with even and odd slice counts extruding to opposite sides.

The skin-placement code already calls paddle with a skin's position, a layer number, the direction dX and the slice index i, and assigns the result back to transform.position. Nothing defines that helper, so the class does not compile. Because Vector3 is a struct, the helper has to take the position by value and return the moved copy, which matches how the call site uses it. Along x I shift by slice * (1 + Gap), so each slice keeps one unit plus the gap. Along z I shift by layer * Gap: toward +z for Behind, toward -z for Infront, and not at all for Center. Slice 0 and layer 0 then leave their axis unchanged.

I also want a small rule that picks the direction from a slice count: Behind when the count is even, Infront when it is odd. In C#, a negative odd count leaves a remainder of -1, not 0, so it still maps to Infront. I add an alias for the RalmeRex.MathTables namespace, probably so later code in this class can reach its helpers without the full name. Tests should pin the x and z offsets for each direction with a non-zero Gap, and the even/odd mapping.